The chicken character makes no sound in the test host. It stays silent when it jumps and when the level is completed, so the tests cannot check the player's audio feedback. The chicken should play its jump sound on each jump and its finish sound on completion.

Right now the character builder in the Host namespace only wires the character's game events, eventOnPlayerDie, eventOnPlayerJump and eventOnPlayerSlowdown, from Prefabs assets. Nothing on the chicken's GameObject produces audio. The game's SoundComponent probably expects an AudioSource and clips for jump, landing and finish. It also has handlers that respond to events. So I'll attach one to the character along with its own AudioSource. I'll give it named placeholder clips, because the tests identify the sound only by clip name. Then I'll hook PlayJump to eventOnPlayerJump and PlayFinish to onLevelComplete through Prefabs.OnAd, the same way other listeners are registered. I still need to check that onLevelComplete exists under that name.

The tests find "Character" and read SoundComponent.source. After a jump, the clip should be "jump" and isPlaying should be true. After touching Finish, the clip should be "finish", even though the scene changes shortly after. Landing gets a clip but no listener for now.